Every test class builds its own fresh engine with a private save folder and registered host prefabs, and the match tests also set up the player profile, each written out by hand. The copies have drifted apart. Ball tests should start their match the same way the other match tests do.

BallInTheMatchScene resets the host, points UNITY_PERSISTENT_DATA_PATH at a new temp folder and registers the service prefabs. It then picks the QuickGame mode with demo on and builds the match scene. It does not seed UnityEngine.Random and leaves the teams, level, time, players and playersTeam at whatever the profile holds. Most of the other test classes copy the same start-up, each slightly differently. Some seed Random and some don't. ProfileTests never registers the prefabs. HudRecorderTests loads teams from Resources, while MatchTests asks the profile for them by unique id. Because of this, the ball test may run under a different setup from the match tests it ought to match.

I'll put the fresh-engine step and the match setup in one shared helper and call it from every class. The ball test becomes a call to StartMatch with "QuickGame" and zero players, which keeps demo on. It now also gets a seeded Random, teams 0 and 1, level 1 and time 4. The existing ball test should still pass after one step. The call sites in HudRecorder, Match, Menu, Services, AdsNewsfeed and Profile have to change too. For Services and AdsNewsfeed the optional directory argument needs to be passed through. ProfileTests will now also register the prefabs, so I still need to check that its tests pass with them registered.